After exporting a Sound ScheduleList Item and choosing Yes to browse to the sounds folder, Explorer may not open at the right place. The path to the 'Resources\Sounds\' folder should be passed in a form that Explorer handles, so users land in the correct folder.

Right now, when the item type is "Sound" and the user answers Yes, the code calls Process.Start("explorer.exe", ManagerObject.ManagerFolderPathToSoundsResourceFolder) with the path exactly as the manager stores it. The path is probably built with backslashes. Explorer can be picky about the separators in its argument, and if they don't match what IO.Path.DirectorySeparatorChar expects, it can open a default location instead of the sounds folder. The No and Cancel branches do nothing and stay that way.

I want the smallest fix that lives at the call site. I'll replace the backslash character in the path with IO.Path.DirectorySeparatorChar right before handing it to Explorer. I'm not changing ManagerFolderPathToSoundsResourceFolder itself, because other code probably relies on its current form, and that still needs a look. The same prompt in FormSound needs the identical change so both export paths act the same way. A test should check that the argument given to Explorer uses only the platform separator and points to the sounds resource folder.